In the PowerShell cmdlet that installs a seller extension package, the activation context object sits in a local named `act`. That reads like a verb and is easy to confuse with the `Activate` switch next to it. Give the local a descriptive name so the install call is clear at a glance. Behaviour stays exactly the same.

The cmdlet looks up the seller and logs that it was found. It then builds a SellerExtensionActivationContext holding the seller's SellerId and stores it in a local called `act`. It reads the whole package at ExtensionPackagePath into a byte array and passes `act`, the bytes and the `Activate` flag to context.AdministrationClient.InstallPackage. The problem is only readability. In the call `InstallPackage(act, content, Activate)`, `act` and `Activate` sit side by side and look related, but one is a context object and the other is a bool switch. I'm renaming the local to `activationContext`, which matches its type name. A shorter name like `ctx` would collide in meaning with the existing `context` variable.

The rename touches the declaration and the single use in the InstallPackage call. No other file refers to a method-local, so nothing else changes. I don't expect any behavioural difference. A build plus the existing install path is enough to confirm it, and no new test is needed.